The map test should also check two display problems. After startup, the picture box should match the image scaled by the MashtRis percentage. Toggling the second-chart checkbox should actually repaint the map on screen. Today the test checks neither, so regressions in sizing or repainting, especially under Mono, would go unnoticed.

J1_MapShowsTheLinesAndTheCities currently reads pixels from a rendered bitmap of the form. It never checks that PictureBox1 has the size implied by MashtRis, and it never checks that the on-screen map is redrawn. Those are where things break. The form's auto-scaling probably stretches the picture box after MashtRis has sized it, which is why the load handler gains a call to NewPictWHLT. Refresh on the form probably doesn't reach PictureBox1 under Mono, because the box sits inside Panel1, which is why Form1 gains a Refresh override.

In the test, I compute the expected size as the image width and height times MashtRis.Value / 100, rounded with CInt, and compare it to PictureBox1.Size. For repainting, I attach a Paint handler that counts calls, set chk2Karta.Checked to True, and pump messages with Application.DoEvents. Then I assert the count is above zero. Afterwards I set the box back to unchecked, so the existing pixel checks, such as the red MC colour, run against the single-chart map.